The kernel classes, SubspaceIteration among them, describe themselves only in plain `//` comments at the top of the file and above the class. IntelliSense and generated API docs never pick these up. The descriptions should become XML doc comments on the classes, so they appear wherever the classes are used.

At present SubspaceIteration has a file-header `//` line naming the purpose (eigen modes of the stiffness, buckling modes, natural vibrations by subspace iteration). It also has a two-line `//` comment above the class explaining the eigenproblem K x = nu M x on the free dofs, the choice of the q smallest |nu| by sign, and the relative eps convergence. Neither is attached to the type as documentation. I'll merge both into one `/// <summary>` on the class, with the header line first, and drop the file header. That way there is a single description instead of two, which matches what the other kernel files are getting.

One edge case is that the text contains "< 0 negative". Inside XML doc comments a bare `<` is malformed and the compiler warns, so I must escape it as `&lt;`. `>` is harmless and can stay. The wording otherwise stays the same and the code of `solve` is untouched. Nothing functional needs testing, but a build with documentation output enabled should run without XML comment warnings.